The patient info copied here, and sent on in messages, takes the real and legal address from a stored Address text on the patient's address. That text can be empty or out of date when the address is made of town, street and house. The address should read as ADDRESS writes its Address, built from those parts.

Right now this code fills AddressReal and AddressLegal in the info from patient.AddressReal.Address.Value and patient.AddressLegal.Address.Value. That is the stored Address field of PATIENT_ADDRESS, and nothing keeps it in step with the parts. I plan to have PATIENT_ADDRESS work out aAddress in CalculateAttribute, the same way ADDRESS does. It takes the postal code (its own, else the street's, else the town's), then the town, the street, "д.", "корп." and "кв.". I will also remove the Address StringField property, so every reader has to go through GetAttributeAsString(PATIENT_ADDRESS.siaAddress). I could keep the property and just refill it, but then it could drift again. Removing it makes the compiler find every caller. One is the messaging code that builds residenceAddress from AddressLegal, and that has to move as well.

The null checks on AddressReal and AddressLegal stay, so a missing address still gives null. An address typed only as free text («В св. форме») should still leave Address empty. The test that builds the address from parts needs to change. It should set the city, street and house, and pin down the exact text of the display name. The trailing-comma trim leaves a space at the end: "г.Казань, ул.Баумана, д.1 ".